In the gameplay scene that the test harness builds, the quit popup exists but nothing can open it: the pause panel has no Quit button, and the popup has no way to close back to the pause panel. So the pause → quit → close path can't be exercised the way a player would use it. The pause panel should offer Quit, which opens the quit popup, and the popup's Close should return to the pause panel. The scene's doc comment should also name the gameplay scene through the shared constant rather than a literal.

Right now the scene builder creates the quit popup as an inactive `QuitUIManager` on the canvas and then discards the reference. Its handlers for save checkpoint, yes and close only log, and no button anywhere calls them. The pause panel gets Resume and Settings wiring, with Settings swapping to the settings panel and Back swapping back. Quit has no equivalent, so a test that presses buttons can never reach the popup.

I'll keep the `QuitUIManager` reference and add two buttons. The first is a `QuitButton` under the pause panel. It calls `ui.QuitButtonClicked()` and then activates the popup. The second is a `CloseButton` under the popup. It calls `quit.CloseButtonClicked()`, deactivates the popup and reactivates the pause panel. I'm doing the showing and hiding in the listeners, as the settings swap does, because the managers' handlers only log. Relying on them to toggle panels wouldn't work. I probably need to check what `QuitButtonClicked` does on the gameplay UI manager, since it could already hide the pause UI or change time scale. I shouldn't also hide the pause panel when Quit opens the popup unless that method leaves it showing. Close deliberately restores the pause panel so the player ends up where they started.

The comments need updating. The pause panel comment should mention Quit, and the popup comment should say that Quit shows it and Close swaps back. In the doc summary, "MunnaMichael_Game" becomes `MMConstants.Scene.GameplayScene`, matching the tests that now assert against that constant. A test should press QuitButton from pause and see the popup shown. It should then press CloseButton and see the popup hidden and the pause panel visible again, with the run still paused.